SlimeMeta is hard to read because of leftover noise. Numeric constants and costs are wrapped in explicit Number casts with long suffixes. Calls are written in static-helper form, and members are prefixed with `base.`. The public per-slime peak tracker is misspelled `MaxmimumCount`, which is easy to get wrong when referencing it. I want the class tidied into idiomatic C#, with that field spelled `MaximumCount`. The behaviour must stay exactly the same: the same level thresholds, production base, income and cost formulas, audio on room build, and peak-count tracking. This matters so the class is easier to maintain and extend.

Today the class spells out every Number value through an explicit cast of a long literal: the eight entries of reqLvls from 200 up to 100000000, UpgradeProduction_Base as 66, and in the floor setup cost_roombase as 4, the divisor 6 in income_perSecCount, and both branches of cost_floor. The audio call goes through AudioSourceRandomizerExt.PlayOrNull(AUDIO_BuildRoom) rather than as an extension call. The attribute is written as MultilineAttribute, and name and gameObject carry a `base.` prefix. None of this is wrong, but it buries the actual numbers and formulas. The field MaxmimumCount has a typo that every user of it has to reproduce.

The cleanup leans on Number's implicit conversions from integer literals, so plain 200, 66 or 4 can initialise a Number. I should confirm that Number has an implicit conversion from int, not only from long or double. All the values here fit in an int. Where a literal would appear on its own as an operand, I prefer the existing named values, Number.Six and Number.Fifty. For income_perSecCount, dividing a Number by Number.Six keeps the division firmly in Number arithmetic instead of relying on whichever int overload resolution picks. For cost_floor, the two conditional branches would otherwise be Number and int, and the conditional needs a common type. Writing the else branch as Number.Fifty keeps both sides Number. In the other branch, 5 * (Number)(FloorId - 1) is already Number, so adding 5 stays Number. I need to check that Number.Six and Number.Fifty really equal 6 and 50.

The extension-method form of PlayOrNull only compiles if AUDIO_BuildRoom's type matches the helper's `this` parameter. Given the static call already passes it as the first argument, it probably does. Dropping `base.` on name and gameObject changes nothing, because SlimeMeta declares no members with those names; Name still returns the object's name. Multiline and MultilineAttribute resolve to the same attribute.

The rename of MaxmimumCount to MaximumCount is the only change with reach beyond the class. It is NonSerialized, so Unity scene and prefab data are not affected. However, any code reading it, UI or a save routine, still needs a look so nothing breaks on compile or silently stops persisting. Within this class, SimUpdate keeps taking the max of the current value and SlimeCount.Amount.

A test should pin the numbers: reqLvls holds the same eight thresholds in order, and UpgradeProduction_Base is 66. After setup, income_perSecCount equals 5^(FloorId-1)/6, and cost_roombase is 4. cost_floor should be 50 for FloorId 1 and 5 + 5·(FloorId−1) for higher floors, for example 10 at floor 2. A test should also confirm that MaximumCount tracks the peak SlimeCount across SimUpdate calls.